The promotion badge can be tied to only one compatibility store product, so it stays open when a player buys one of several equivalent products. A promotion should be able to list several compatibility products, and buying any of them should close the badge.

Right now the badge subscribes to IAPHelper.PurchasedStorePackageProductEvent. While BaseUI is active, it calls ExecuteClose only when the purchased storeProductID exactly equals the single _promotionGDEData.compatibilityStoreProductID string. Any other product that should also retire the promotion is ignored. I want compatibilityStoreProductID to hold a collection, and the filter to check membership with Contains. That keeps the exact, case-sensitive matching the comment promises, as long as the collection uses default string equality. I'm not adding a second field or comma-splitting a string, because a proper list in the data is cleaner.

Other work follows from this. The GDE data type and its schema probably need the field turned into a list, and any other readers of compatibilityStoreProductID will need updating. I also need to decide how to handle a null or empty list; an empty list should simply never close the badge. Tests should show that buying each listed ID closes the badge, that an unlisted or differently cased ID does not, and that nothing happens while the UI is inactive.